SmoothRandom's noise helpers cast every HybridMultifractal result to float. That adds clutter and suggests a conversion that probably isn't needed. Tidy GetVector3 and Get(float speed) so they read plainly, and keep the values they return exactly the same.

GetVector3 builds a Vector3 from three HybridMultifractal samples on the FractalNoise that Get() returns. Get(float speed) returns one sample at x * 0.01f. Every sample is wrapped in an explicit (float) cast. I expect HybridMultifractal already returns float, so the casts do nothing. I still need to confirm the FractalNoise signature. If it returned double, dropping the casts would not compile in the Vector3 constructor or in the float return, so the build is the first check. I'm not changing the noise API itself, because the only goal is readability. The parameters stay as they are, including the 15.73f, 63.94f and 0.2f offsets and the 0.58f and 0.65f values. The extra 0.01f scaling in Get(float) also stays, since the comment documents that it drifts 100 times slower.

This is part of a wider cleanup of redundant casts and assignments in other scripts, such as Globals, SearchGUI and DaylightGUI. Each of those files needs its own check that behaviour is unchanged. For this file, a test should pin down that GetVector3 and Get(speed) return identical values for a fixed time and speed before and after the edit.